When annotation files are downloaded into subfolders of the temporary directory, every moved file path is added to the returned list. Files inside a subfolder are already handed on as part of that folder, so they get passed twice. Only files sitting directly in the temporary directory should be returned individually.

Right now, after each downloaded file is moved to reFilePath and its last-write time is set from selModel.AnnotTimestamp, reFilePath goes into rtLst unconditionally. The target directory is fpstr, which can be tempPath_ itself or a folder beneath it. Files under a subfolder are probably delivered to the caller through that folder. Adding them to rtLst as well makes them show up twice.

The smallest fix is to keep the move and the timestamp update as they are and gate only the add. I add the file when fpstr and tempPath_ resolve to the same directory. A plain string compare would break on a trailing separator, relative parts, or case differences. So I normalise both sides with Path.GetFullPath, trim trailing '\\' and '/', and compare with OrdinalIgnoreCase. A test should check that a file placed directly in tempPath_ is returned. It should also check that a file in a subfolder is not returned, including when tempPath_ has a trailing slash or different casing.